The SL product group range check validates against the wrong field. When a user leaves the "from" box, it asks whether any stock has a product group in the entered range, not an SL product group. Valid SL ranges can then be rejected with "Invalid SL product group range." Invalid ones can also pass.

In the handler for the SL product group range, when focus leaves txtSLProdGrFrom (and not toward txtSLProdGrTo), the code calls _stockProp.getData with "strAnalCode" and the two textbox values. It then treats zero rows as an invalid range. Every other part of this block is about SL product groups: the textbox names, the error message, and the SelectAll on txtSLProdGrFrom. The column key looks copied from the ordinary product group check. The fix is to pass "strSLAnalCode" so the lookup covers the SL analysis code column. The control flow and message stay as they are.

I probably should check that getData accepts "strSLAnalCode" as a field name, for example whether it is mapped or whitelisted inside _stockProp. I should also look for other SL handlers in this file with the same copy slip. A test should pick a range that exists only in SL codes and confirm it is accepted. It should also pick a range that exists only in regular product codes and confirm it now shows the message.